A CVT resistance row should show the nominal resistance entered for its core in the nameplate. Today, a value typed into a core's nameplate row after the resistance rows exist never reaches those rows. Without it, resistance results on that core lack the nominal value they should be compared against.

In CVT_Resistance_Rnom, the loop over dt_CVT_Resistance reads each row's colObject as a CVT_Ratio_Polarity_Result, keyed by the ratio column enum. A resistance row holds a CVT_Resistance_Result, so the "as" cast probably yields null, and the CoreNumber comparison can never match. Even when a core matches, the method only computes prim and sec and never writes anything. I'll read the row as CVT_Resistance_Result via colCVTResistance.colObject. I'll match data_TestObject.CoreNumber.SText against data_Resistance.Core.Value.ToString(), since resistance rows identify their core through Core. Then I'll copy data_TestObject.Rnom.Value into data_Resistance.Rnom.Value. The prim and sec factors stay as they are; they aren't needed for Rnom.

For the test, I'll build a CVT_TestObject and then a CVT_Resistance on it. After that I'll set 3 ohms on the first nameplate row's Rnom and call CVT_Resistance_Rnom. The first resistance row should then carry 3. That row is probably core 1, which is worth checking.